The parameter that identifies an employee's pension membership is called `pensionSchemeUid` across the pension-history lookup path, even though its type is EmployeePensionIdentifier. The doc comments even have to warn "despite the parameter name". This keeps misleading readers into treating it as a scheme identifier. I want the name to say what it is, the same in every interface, implementation, cache and caller on that path, with no change in behaviour.

In the cached navigation implementation, GetEmployeePensionHistoriesBeforeProcessDate takes `EmployeePensionIdentifier pensionSchemeUid` and filters PensionHistories by employee reference, by `SchemeReference`, and by ProcessDate at or after `JoinedScheme`. When periodEnd has a value, it also bounds ProcessDate at or below periodEnd. Both properties belong to one membership, not to a scheme, so the name is simply wrong. The doc comments admit it with "despite the parameter name" and "Despite its name". I'll rename the parameter to `employeePensionUid`. I'm renaming rather than changing the type to a PensionSchemeIdentifier, because the filter depends on `JoinedScheme`, which only the membership carries. Changing the type would change which rows come back.

The rename has to reach every member of the chain. That covers the navigation interface and its implementation, the cache method here, the data proxy, and GetEligibleRefundAmounts on the service interface and its implementation, including the null check and the call that passes null as the period end. The doc comments lose their "despite" wording and keep the note that periodEnd may be null. C# callers that use named arguments with `pensionSchemeUid:` would break at compile time, so I need to search for those. Nothing in the filtering logic changes. Existing tests should still pass as they are: the periodEnd-null branch returns every row from JoinedScheme onward, and the bounded branch includes rows dated exactly on JoinedScheme and exactly on periodEnd.